Captcha codes shown on pages outside the named areas (such as /Insurance or /Car) can never be validated. The stored hash ends up under a key the checker never reads, so every answer is rejected. The captcha image also draws the code at a fixed size rather than the size picked to fit the box, so it can wrap or spill out. Both should be fixed.

The captcha action builds `currentModule` from the scheme, host and path of the request. It then narrows it to a module name when the path contains an area segment such as "/Insurance" or "/Car". If nothing matches, the full URL stays as the prefix of the session key for `CaptchaHash`. `IsValidCaptchaValue` reads the ADMIN key in that case, so the hash is written somewhere it never looks. I'll add a final else that sets `currentModule` to `En_STP_Module.ADMIN`, which puts the writer and the reader on the same key. I'd rather not teach the validator to rebuild the URL. That would tie the key to host and scheme, which can differ between the image request and the post. I'll also fix the comment, which still describes the URL fallback.

The drawing code measures a `fontSize` in a loop so the code fits the rectangle on one line. `path.AddString` then ignores that and uses a hard-coded 30, so the loop only chooses the font. Passing `fontSize` makes the measurement count, whatever sans-serif font the machine has. A test should request the captcha on a path with no area and assert that the session holds `ADMINCaptchaHash`. A check of the drawn bounds against the rectangle is probably worth adding too.